On the inspection notes screen, two cases need coverage. A comment the technician types and adds should still be selected when the notes are reopened. A shop's Plates template that has no blank, stored the way the data refresh stores it, should appear in the list. Otherwise custom notes could be lost, or shop templates could silently go missing.

The existing Android notes test sets up the inspection and opens the notes screen. It taps a plain template ("El cliente espera en sucursal") and a fill-in-blank mileage template, then enters 45000. It checks that the mileage reaches the inspection and that the reopened list marks both notes as chosen with a trailing " *". The mileage check allows any thousands separator. The test never types a free comment through etNewComment and btnAdd. It also only uses templates that come from the normal setup. A Plates-type template with IsFillInBlank false and its own ServerTemplateId is probably the shape that goes missing from the list.

I am extending this end-to-end test rather than writing a new one, because both kinds of notes sit on the same screen. I insert the Plates template directly into DbContext after the pending looper messages, matching how the refresh stores it. Then I add a typed comment before tapping the templates. After reopening, the test should pin down three things. The typed comment is listed and marked " *". "Placas" appears in the list. The existing mileage and template assertions still hold.